The social tests can only find their dialogs because the test helper builds them itself. On entering town it hooks the player's level and prefab events, puts the friend, note box, gift, note, chat, emotion and friend dialogs under each page, and adds views to the message box and popup. The fixture also has to call the placing step by hand the first time, because the town is already loaded by then. The player's scene description should hold all of this, so entering town or a dungeon gives the same objects in any test. The helper should only enter town and close its boxes.

Today `SocialScene.EnterTown` does more than enter town. The first time it runs, it hooks `PlayerLoop.PrefabMade` and `PlayerLoop.LevelLoaded`. It then fills in `Dlg_MessageBox.Views` and `Dlg_Popup.Views` with the box and popup types the social jobs open. When the town or dungeon level loads, `OnLevelLoaded` drops in a `CSocialScenePlacer`. That object's `Start` calls `PlaceDialogs`, which builds each dialog under the page and registers them with `DlgMgr` if the page has already connected. `OnPrefabMade` then adds the views, tabs, buttons and card prefabs that each window and card prefab should already carry.

The trouble is that all this scene and prefab content lives in one test helper and depends on when things happen. The hooks only catch levels loaded after the first `EnterTown` call. That is why the fixture calls `SocialScene.EnterTown()` and then `SocialScene.PlaceDialogs()` straight after `PatchStart.EnterTown()`: that town was loaded before the hooks existed. Any other test that enters town some other way gets no social dialogs. It also gets a message box without the TwoButton and note views, and prefabs that lack their buttons. The content describes the game, not the social tests, so it belongs with the rest of what the player builds when it loads a scene or makes a prefab.

So I am moving the whole description into the player's scene lists. Each page's dialogs, the extra message box and popup views, and the contents of each prefab will then exist from the moment the level or prefab is made. Paths that are wired today and still need the same wiring:
- the page's `OnConnect` registering its children;
- the chat input's `eventReceiver`;
- `Mgr_ChatCard.PrefabChatCard`;
- the gift tabs' radio root and `OnChange_Tab` message;
- the `UIButtonMessage` targets on the rank card.

I would rather not keep the late placer that registers with `DlgMgr` after connect. If the dialogs are children before `OnConnect`, the page registers them the normal way. The `IsConnect` branch then has no job left.

After the move, `SocialScene` loses its hooks, the `ms_bHooked` flag, `PlaceDialogs`, the `Dlg` and `View` builders, `MessageBoxViews`, `PopupViews`, `OnPrefabMade`, `Button` and the placer class. `EnterTown` only calls `GameClient.EnterTown()` and `CloseBoxes()`. The fixture drops its extra two calls and its doc comment changes to match. Its `ms_bStarted` block keeps `PatchStart.EnterTown()`, and `SocialScene.EnterTown()` still runs on every entry. The file's header comment changes to say it only holds helpers, plus the second account.

A few points need care. `MessageBoxViews` and `PopupViews` skip a type that is already present, so calling them twice never added a second view. The new description must not add a view twice either, and it should not fight with views the first scene already has. The dungeon page has different dialogs from the town page, so the lists must stay per page. `View_NewFriend` already carries a `View_MultiViewBase`, while the note box and gift windows had one added. The moved description needs to keep that difference.

Tests should check the following without any manual placing call:
- after a fresh town entry, `DlgMgr.LookupUnit` finds `Dlg_New_Friend`, `Dlg_NoteBox`, `Dlg_Gift` and `Dlg_Note`;
- a dungeon entry finds `Dlg_Chat`, `Dlg_DungeonEmotion` and `Dlg_Friend`;
- the message box has exactly one view each for TwoButton, Note_Item and Note_Messgae;
- the popup has its FriendInviteMission and DungeonInviteMessage views;
- entering town a second time adds no duplicate dialogs or views.

The existing social flows, such as adding a friend until it reaches `FS_ADMIT`, should still pass unchanged.